The test code builds the connection to the test database by hand in several places. It writes out the same Jet OLEDB connection string in two tests in DatiTests and again in the Righe helper. If the provider or the database location ever changes, each of these copies has to be found and fixed, and a missed one makes the tests quietly point at something else. I want the tests to get their database connection from one place, with no change in behaviour.

Today Cerca_FiltraPerLottoESSCC_ERiportaLEtichettaScelta and a later test in DatiTests each create a cOdbcDB with Connessione_DB set to "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" & Database & ";". Righe in the Schermo module builds the same object inline and also sets stringaSQL. I'll add a small factory function in Schermo that returns a fresh cOdbcDB on that string. The tests will call it directly before ExecuteSQLNonQuery. Righe will take an instance from it, set stringaSQL, and call ElencoDati. I'm returning a new instance on every call rather than sharing one module-level object. Righe changes stringaSQL on the instance, so a shared object would let state leak from one test to the next. Each test also runs on its own thread, so separate objects avoid any sharing question there.

While I'm in Schermo, Cartella only feeds Database, so I'll fold it into the Database initializer. Before removing it I need to check that nothing else uses Cartella. There is no new behaviour to test. The existing tests are the check: the insert-and-search test still has to find both rows, and the failing-batch test still has to return 0 from ExecuteSQLNonQuery, report exactly one message, and leave UltimaSeqPall at 000000041.